The guild raid screen has side features with no test coverage. These are the rules pages behind the info button, the per-raid damage ranking, and the practice fight. A regression in any of them would go unnoticed. The rules pages need to cycle through all their texts. The ranking must appear only once a raid is open and must order members by the damage they dealt. A practice run must fight the boss in the raid scene without the server recording any damage, and must end on a result that shows the practice note instead of rewards.

The raid tests already have the pieces I need. JoinAGuildAsAdmin puts the player in a guild and returns the master's session. OpenRaidPanel and CloseRaidPanel drive the main raid panel, and Send posts raw API calls for a Session. The existing cases cover opening a raid and its boss info. Nothing reaches the info button, the ranking button or the practice button. Job 29 lists all three, so I am adding two facts to this class.

For the ranking I need real damage from two members, and the order must be unambiguous. Playing two fights through the UI would be slow, and the damage would vary from run to run. I will add a small helper that sends _raid_boss_begin, reads the gameKey from the reply, and then sends _raid_boss_end for boss 2001 with the remaining hp. The end call reports remaining HP, not damage, so the order matters. The master goes first and leaves 700. The player's own account then leaves 200. That gives 300 and 500 damage from a boss that starts at 1000 HP, which the practice test also relies on when it expects "2001":"1000". The second call uses a fresh Session on GameHost.Account, so it counts as the player's own fight. The panel should then list the account first with rank 1, the user's Nick and 500 damage, and the master second with 300. It should hold exactly two active RaidDamageRankItem rows, keyed by uid under GORankGrid.

The info side is simpler. GOInfoBtn opens a page showing UI_RAID_31. One click on next shows UI_RAID_32. Three more clicks wrap back to UI_RAID_31, which pins the four pages and the wrap-around together. Closing must remove the panel. In the same test I check that GORankingBtn is absent before GOOpenRaidBtn is pressed and present afterwards. This covers the "only once a raid is open" rule.

Practice has one edge case: the account may have no raid party yet. When it has none, the button shows SPPracticeBtnDeactivate. I assert that clicking the button in that state opens no RaidPracticeInfoPanel. I then set a party through RaidPartyPanel by clicking the first hero in GOCharGrid and confirming. After that the deactivate sprite must be gone. The info panel should name the boss ("UI_Character_0041 Slime") and show full HP as "1A (100.00%)".

Starting the fight should load RaidMainPanel and set RaidBegin.practice to 1. The result panel should show LBDes with no GOItemGrid. The key assertion is on the server side: a raw _raid_boss_info still reports 1000 for boss 2001. That confirms no RaidBossEnd went out, and it checks the server's own state, not just what the client displays. The fight runs on its own, so I give it generous RunUntil limits.

Shared state is the risk here, because both tests use GameHost.Account. If this test created the party, I remove RaidJoins entry 1 on the client and "raids"/"1" on the account afterwards. That way the fight test still chooses its own party and is not affected by test order. Both tests also close every panel they open, so the next test starts from the main screen.